The button style enumeration can only name the base looks, so toolbar code that needs to tell apart related buttons (slim ribbon buttons, ribbon buttons on toolbars above or below the ribbon, compressed toolbars, context menu buttons, the common dialog back/forward buttons and so on) compares against a base style that many other buttons share. Each kind of button should have its own style value that still draws exactly like its base look. Tool appearance resolution should also treat slim Office 2007 ribbon buttons like scenic ones when it decides whether to draw the tool as pressed.

In the tool's appearance resolution, a flag named isScenicToolOrPopupTool controls a block that starts with shouldDrawAsPressed set to false. Today that flag is true only when ButtonStyle equals ScenicRibbonButton. The same comparison appears several more times further down. It picks the "bright" mouse-down gradient for slim ribbons, the back color on the application menu footer toolbar, the call to ButtonUIElementBase.ResolveScenicRibbonButtonAppearance, and the choice between ScenicRibbonColorTable and Office2007ColorTable for the menu item fore color. The disabled fore color and the final scenic resolution with the highlighted flag are chosen the same way.

The root problem is that UIElementButtonStyle has too few members. Other places in the toolbars code already overload the base values to mean narrower things. Gallery code reads ScenicRibbonButton to mean a compressed popup gallery, and reads Office2003ToolbarButton to mean a context-menu gallery. Drop-button code treats Office2007RibbonButton and ScenicRibbonButton as "ribbon button on a toolbar". I am adding variant members to the enum: OfficeCompressedToolbar, Office2003ContextMenuButton, Office2007SlimRibbonButton, ScenicRibbonButtonEmbossed/Flat, Office2007ButtonSquare, RibbonButtonToolbarTop/Bottom, WindowsCommonDialog and WindowsVistaStateButton. AdjustedButtonStyle folds each one back to its base look before the flat handling, so drawing code keeps working. I am also adding OfficeScenic2007 as an alias equal to ScenicRibbonButton.

In this file I swap every ScenicRibbonButton comparison for OfficeScenic2007. Because the two names have the same value, these checks behave exactly as before. The alias only states that the code means the scenic Office look itself and not one of the new scenic variants. The one real behavior change is the flag at the top: it also becomes true for Office2007SlimRibbonButton. Slim ribbon buttons then go through the pressed-state handling in that block.

I considered normalizing with AdjustedButtonStyle before comparing, and decided against it. It would map ScenicRibbonButtonFlat and ScenicRibbonButtonEmbossed onto ScenicRibbonButton, so those variants would pick up scenic appearance logic here that I do not intend. It would also map the slim ribbon button onto Office2007RibbonButton, not onto scenic, so it would not give me what I want for the pressed check anyway. Explicit comparisons keep each branch exact.

The edge case I need to get right is how far the slim ribbon button goes. It now enters the outer block, but every inner branch still tests only OfficeScenic2007. So a slim ribbon button does not get the bright-gradient logic or ResolveScenicRibbonButtonAppearance. Its menu item fore color and disabled fore color still come from the Office 2007 path. The changes elsewhere in the toolbars code go with this one: gallery items, drop buttons, the square Office 2007 button and the common dialog radio-button delegation each switch to their new specific variant. A new Preselected button state is added alongside. Whoever assigns ButtonStyle to these tools still needs a look, to make sure they set the new values. Otherwise the narrowed checks will stop matching.

Tests should show that a ScenicRibbonButton tool resolves the same colors as before in the normal, hot-tracked, pressed and disabled states. They should also cover the application menu footer case. A test should show that an Office2007SlimRibbonButton tool now takes the pressed-state path while keeping Office 2007 colors. Tools with the flat or embossed scenic variants should not be treated as scenic in this resolution. Finally, AdjustedButtonStyle should return each variant's base style.